The PowerShell/PnP wrapper class in the SharepointMigration namespace is cluttered with noise that makes it harder to read and maintain. Results are held in locals only to be returned on the next line, several command calls store their output in variables nobody reads, and one method builds a fixed string through a format call with no arguments. Adding a list item attachment goes through a dynamic cast, so mistakes there surface only at runtime. Please tidy this up so every method does exactly what it does today, with the intent clearer and more of it checked by the compiler.

Across this class the same patterns repeat. The credential helper builds a PSCredential into a local and returns it. Both ExecuteCommand overloads put the result of pipeline.Invoke() into returnValue and return it, and ExecuteScript does the same with powerShellScript. getPnPProperty copies its listItem parameter into listItem1 and puts the literal "AttachmentFiles" into a local before passing both to Get-PnPProperty. None of these locals does anything. Each is assigned once and used once, so returning the expression directly changes nothing. The try/catch blocks around them stay in place, so an exception from Invoke still reaches the same handler.

The fire-and-forget wrappers hold a second kind of noise. Invoke-PnPBatch, Register-PnPAppCatalogSite, Add-PnPSiteCollectionAppCatalog, Register-PnPHubSite, Unregister-PnPHubSite, Add-PnPHubSiteAssociation and Remove-PnPHubSiteAssociation each store ExecuteCommand's output in value or powerShellScript and never read it. The Set-PnPListItem wrapper is worse: it creates an empty Collection<PSObject>, overwrites it right away with the command result, and then ignores that too. I will keep every ExecuteCommand call with the same command names and parameters and just drop the assignment, because the call's side effect is the whole point. InvokePnPQuery calls string.Format on a plain literal with no placeholders or arguments. That yields the same string, so passing "Invoke-PnPQuery" straight to ExecuteScript is equivalent.

The one change that is more than cosmetic is in the attachment method. It casts listitem to dynamic before reaching AttachmentFiles.Add(attachment). Dynamic dispatch resolves the member at runtime, which hides typos and signature mismatches until that path runs and adds binder overhead on every call. The neighbouring code builds an AttachmentCreationInformation, which points to the client object model where ListItem exposes AttachmentFiles with an Add method taking that type. So a plain static call should bind. Before relying on this I still need to confirm the parameter is declared as ListItem and not object or dynamic. If it isn't, the static call won't compile, and I'd rather fix the parameter type than keep the cast.

I considered a broader cleanup: collapsing the many near-identical wrappers into one helper, or changing return types such as the dynamic on InvokePnPQuery. That would change the public surface and force edits in callers I haven't reviewed. The request is for behaviour to stay the same, so I'm limiting this to local edits inside method bodies. Signatures, catch blocks and logging stay as they are.

Edge cases are few because evaluation order doesn't change. In every case the removed local sat between a single call and a return, received a value nobody read, or held a parameter or literal that was passed straight on. In the attachment path, the query still runs through Invoke-PnPQuery after Add, so the attachment is still queued and then sent in the same order. One subtle difference is that a runtime binder error can no longer occur there. Any mismatch becomes a compile error instead, which is what I want. Nothing outside this file should need to change.

Tests should pin down that behaviour is unchanged. Each wrapper should still issue its named PnP command with the same parameter names and values. getPnPProperty should still request the "AttachmentFiles" property on the given item. InvokePnPQuery should still run the "Invoke-PnPQuery" script. Adding an attachment should still attach the given file name and stream and then run the query. Exceptions from the pipeline should still land in each method's existing catch.